The test that checks saved settings are re-applied at game start is split into two parameterised cases. One of them probably cannot tell applied settings from untouched defaults. I want a single case that shows gravity, joystick mode and the muted music all being applied.

Right now SettingsAppliedAtStart is a Theory with two InlineData rows. One row starts the game with 重力 and 遥感 set to 1 and expects move.zhongli true and eventhings.joyMoveControl 0. The other sets both to 0 and expects zhongli false and joyMoveControl 1. Both rows set 音乐 to 0 and expect Audio_Controller/backMp3 not to be shown. The second row probably matches what the player and eventhings hold when no setting is applied. If so, it passes whether or not StartSettingGet does anything, so it adds a run without adding evidence. I still need to check those defaults before relying on that.

I could keep the Theory and flip the second row to other values. But there is only one non-default combination worth checking, so a plain Fact with literal expectations reads more clearly. The test should assert zhongli is true, joyMoveControl is 0, and the music stays off. Each of these differs from an unset start, so each one fails if StartSettingGet or Audio_Controller stops reading its pref.